The Game2 sound code is hard to read: names like `value2`, `aScript`, `SG` and `go` say nothing about what they hold, and there are redundant casts and accessors. I want clearer names and simpler expressions, with sound and button behaviour unchanged.

In SoundPlayerGame2, `StopLoopSound` stops the main source when it owns the loop. Otherwise it destroys the entry in `loopObjectsList` under `postfix` and removes the key. It destroys `loopObjectsList[postfix].gameObject`, which is redundant if the dictionary holds GameObjects. That seems likely, since the volume loop calls `GetComponent<AudioSource>()` on each value. I still need to confirm the declared value type before passing the entry straight to `Destroy`. If the values were components, dropping `.gameObject` would destroy only the component and leave the object alive. The volume loop's variable `value2` sits right next to the `value` parameter and is easy to confuse with it, so I rename it `loopObject`.

The same cleanup applies elsewhere. In SoundButton, `SG` and `aScript` become `game` and `soundPlayer`. The `(bool)` casts on `GetComponent<Renderer>()` go away, because Unity objects already convert to bool, and the `(AudioClip)` cast on the `soundsList` lookup goes too. The clip cast can only go if `GetSoundsByType` returns a typed array, which I still need to check. In Game2, the `go` loop variables become `button`.

A test should check two things. After `StopLoopSound`, the loop object is gone and its key is removed. Setting the volume still reaches every loop object's AudioSource.